The troubleshooting contact dialog still uses the designer's placeholder name for its one text field, which holds the support contact message. The name says nothing about what the field is for, so anyone reading or changing this form has to check its text to find out. I'd like the field named after its purpose, in both the code and the control's Name property. The dialog has to look and behave exactly as it does now: same message, layout, tab order, read-only state and F1 help topic. This is part of a wider clean-up of unclear names in the views.

The Contact form is a small dialog with a read-only, multiline, centered text box and an OK button whose DialogResult is Cancel. The text box holds the support message, "For Support Contact:" followed by a web address. The field is called textBox1 and its Name property is "textBox1". Everything in InitializeComponent refers to it by that name: the font, the three HelpProvider calls, location, size, tab index, text, alignment and the Controls.Add. Nothing is broken. The name is just the designer default, and it hides what the control is for.

I'm renaming the field to supportTextBox and setting its Name property to "supportTextBox" so the two agree. I'm leaving the help keyword string alone, "Fenlefen Vendor Key_Form_AboutBox2.htm#AboutBox2_textBox1". That string is an anchor into the help file, not a code reference. Changing it to match the new name would probably break the F1 topic unless the help content changed as well, and that is outside this change. The odd AboutBox2 wording in it stays too, for the same reason. The okButton name is already descriptive, so it stays.

The field is private, so other code can't reach it directly. Something could still look it up by its Name string, for example through Controls lookups or reflection. I'd search the project for "textBox1" on this form before finishing. A resx for Contact, if one exists, might key entries by the old control name, and that needs a look too. The same clean-up touches the main view. Its menu handlers now construct Contact, About and the other dialogs directly inside using statements, with clearer variable names. The misspelled programIButtonForAuditRetriavalToolStripMenuItem_Click handler is being corrected, and the designer file's Click wiring has to change along with it so the event still hooks up.

To check the result, I'd open the Contact dialog and confirm it looks the same. I'd confirm the control's Name is "supportTextBox", its text still matches the existing support message, and it is still read-only. F1 on the field should still open the same help topic. Tab index 27 and the control order in Controls should be unchanged, so focus behaves as before. A build confirms no leftover references to textBox1 remain in this class.